When a wall or strip foundation is split into several layers, the first layer is still given the whole element's volume. The layer volumes then add up to more than the element itself, which inflates quantity reports. Each layer should get only its own share of the volume.

Today, in the per-layer loop, a layer starts with wall.GetVolume(). It is only recomputed from its own face areas when numLayers is not 1 and i is greater than 0. So layer 0 of a multi-layer element keeps the full element volume. In the summing loop, result += volume then counts that full volume plus every later layer. The existing comment admits that the total ends up larger than the element. The cause is the extra `0 < i` guard. Dropping it leaves the single-layer case unchanged, where the whole volume is still correct. Every layer of a multi-layer element then uses indices 2*i and 2*i+1, the mean of its two faces, times its width. Layer 0 indexes 0 and 1, which should exist whenever there are layers.

The comments should be updated to match. Another file has the same `i > 0` condition in two places, and it needs the same fix. The report test expectation for the south wall's first layer changes from the wall volume to face-mean times 0.24. A further test should split a wall and a strip foundation into 0.14 m and 0.1 m layers. It should then check that the quantity pane's volume is no more than the element's.